When the hero stands within range of an enemy carrying PlayerDetector3, the failure sequence starts again on every frame the hero stays close. The camera gets a stream of hit messages instead of one, and overlapping failure coroutines pile up behind the failed dialog. The sequence should start once per detector: one hit message, then the failed dialog with the game paused. Repeated triggering makes the failure feedback noisy and unpredictable.

Right now PlayerDetector3.Update recomputes the static distance every frame and, whenever it is 6 or less, calls StartCoroutine("levelFial"). Nothing remembers that the coroutine is already running. The comment says it sends a hit message after one second and shows the failed dialog ten seconds later. So a hero who stays near gets one new coroutine per frame, and each of them sends its own hit and later its own failure. The cure is a private bool on the component, set just before the coroutine starts and checked in the same condition. One alternative is to disable the component or stop all coroutines. Disabling would also freeze the static distance that other code may read, so a flag is the narrowest fix. The flag is never reset, so once triggered a detector stays triggered, even if the hero walks away. That fits a failure that ends the level. Start and the rest of levelFial stay as they are.

The test goes next to the existing DetectEnemyNum tests. It uses a fresh scene and puts a receiver with a hit method on the dialogs object, which probably stands in for the camera. It places an enemy 3 units from the hero. After 2 seconds it expects exactly one hit and no failed dialog yet. After 10 more seconds it expects the failed dialog to be active, timeScale at 0, still one hit, and no logged errors.